The zombie base class keeps its randomized walk-sound and step-sound intervals in two protected fields named `ran` and `yb`. Those names say nothing about what the fields hold, so subclasses that read and reset them are hard to follow. The fields should be given descriptive names, and the sound behaviour must not change.

In ZombieAbs, `walkSoundTimer` accumulates Time.deltaTime. When it reaches `ran`, the timer resets, `ran` is re-rolled between 0.5 and 3 seconds, and a walk clip plays through ZombieAudioManager. `yb` follows the same pattern for the boss's step timing. Both fields start at 1f. The names are unclear, and because they are protected, subclasses such as ZombieJiFengTi and ZombieWuduanBoss1 touch them directly. That spreads the confusion into every subclass. The boss file already needs a comment to explain what `yb` means.

I'll rename `ran` to `walkSoundInterval` and `yb` to `stepSoundInterval`. I'm not merging them into one field or pulling the check into a shared helper, because I want this to be a pure rename with no change in behaviour. Since the fields are protected, every subclass that references them has to be updated in the same change. I still need to search the project for any other derived zombie classes or serialized references to the old names. No new test is needed beyond a compile check and confirming that walk sounds still play at randomized intervals.